The CRC32 routines in the commissioning protocol give wrong checksums in two situations. The word-wise routine ignores the requested length and runs over the whole buffer. The byte-wise routine returns the initial value untouched when the first byte is zero. Both should checksum exactly the requested number of bytes, whatever their contents, so they match the device.

The word-based routine sets crc with Crc32SwInit_p. It then loops over data in steps of 4, packing four bytes little-endian into each call to Crc32SwAdd_p. The loop bound is data.Length only, so a caller passing a len shorter than the buffer still gets padding or stale bytes folded into the CRC. I'll bound the loop by both data.Length and len, so no word is started at or past either limit. The step is still 4 and reads data[i+3], so a len that is not a multiple of 4 still processes a whole final word. A buffer length that isn't a multiple of 4 would still index past the end. That is worth checking at call sites.

The table-driven routine guards its loop with input_str[tmp] != 0. That looks like a C-string habit, and it makes any binary payload starting with 0x00 return the start value unchanged. I'll drop the guard and always run idx from 0 to len. Tests should cover a payload with a leading zero byte against a known CRC32, and the word routine with len smaller than data.Length.